Across the code base there are many casts to int on values that are already ints: halving an int Height or Width, offsets like Width - 64, and locals like DepthX or HorizontalTextPos. They make the arithmetic look as if a floating-point truncation is happening when none is. That clutter makes the geometry and drawing code harder to read. Remove the casts while keeping every computed value exactly the same.

In FindMinMaxLatitude, FindMinMaxLongitude, FindLongitude and FindLatitude, the midpoints YMid and XMid come from casting Height / 2 or Width / 2 to int. Height and Width are int parameters, so the division is already integer division that truncates, and the cast does nothing. A reader could think a double is being rounded down, and might worry about odd sizes. There is nothing to worry about: Height / 2 on an int gives the same truncated result with or without the cast, and since var infers int either way, the type of XMid and YMid does not change. The same pattern turns up elsewhere. The legend top is computed from Height, the graph corners from DepthX and Width - 64, and the title and "Time" label positions from TopCenterX and HorizontalTextPos. In each case I drop only the cast whose operand is already an int.

I keep the casts that do real work. Examples are (int)(UseSize.Width/2) on a float, and the casts on 2D point coordinates such as TopRight2D.X and FrontBottomLeft2D.Y, which are probably floating point. I still need to check that Height and TopCenterX are ints in their files, because removing a cast from a float would break the build or pick a different DrawString overload. No behaviour should change. A test should confirm that FindLongitude and FindLatitude return the same values for both odd and even Width and Height.